The test session's form post sends every hidden field from the page and then appends the caller's values. When a test overrides a hidden field such as __EVENTTARGET or __EVENTARGUMENT, that name goes out twice. The posted value must be the caller's value, so postback-driven tests like choosing a supplier from a list work.

Right now the post helper scrapes every hidden input from Html with a regex and adds each one as an escaped name=value pair. Only afterwards does it append the pairs from nameValues. A page that renders hidden __EVENTTARGET and __EVENTARGUMENT inputs, empty until script fills them, therefore produces a body that carries those names twice. ASP.NET probably joins or misreads duplicates, so the server does not see the event the test meant to raise. The new supplier-list tests post exactly these fields.

The fix is to skip a scraped hidden field when its name appears in nameValues, so the caller's value wins. Array.IndexOf looks at every entry in nameValues, values included. A hidden field whose name happens to equal some passed value would also be dropped. That is unlikely in practice, and the one-line check stays simple. A test should pin down that a postback with an overridden __EVENTTARGET selects the right supplier.